The settings property grid in the configuration window is not sized to fit its rows. It is set to the height the adapter asks for its rows plus some measured overhead, but that overhead is derived from whatever the grid's current height happens to be, so rows get clipped or extra space appears. The grid should show exactly its rows, the help area below them and its borders, with no clipping or gap.

Right now SetGridHeight only acts when the first row style of mSettingsLayout is Absolute. It looks up the grid's child docked Fill, which is probably the property grid view, and sets the row height to the requested size plus SettingsGrid.Height minus that view's height, plus 4. That difference depends on the grid's present height and on the Fill child's last layout. If the grid hasn't been laid out at its final size, or the Fill child isn't found (the fallback then makes the overhead just the 4), the figure is wrong. Nothing forces a re-layout after the row height changes either, so a new height can wait until the next layout pass.

I'll stop measuring through the current height and instead add up the heights of the grid's children docked Bottom, which should be the help pane. I'll add a constant 6 for borders and then call PerformLayout on the layout panel so the new height applies right away. I'm also setting the grid's Margin to Padding.Empty so the table cell's margin doesn't eat into that space. If the help area is hidden it probably contributes nothing. A test should check that the row height equals the requested size plus the help pane's height plus 6, whatever the grid's height was before.